When deleting a warehouse (sklad) from the grid fails, for example because the database throws, an error is shown but the row still disappears from the grid. The grid then no longer matches the database. A failed delete should leave the row in place.

At the moment dataGridView1_UserDeletingRow calls smazatSklad, which deletes the selected warehouses together with their items and inventories. Any exception is caught and reported through Hlaseni.Chyba. Because nothing reaches the event args, the grid goes on and removes the row anyway. The user then sees the warehouse as gone when it is still stored. I want smazatSklad to return a bool: false from the catch and true otherwise. When nothing is selected it also returns true, so the handler behaves as it does now. The handler sets e.Cancel to the negation of that result.

I could show the error and reload the grid from the database instead. Cancelling is simpler, and it matches how the other dialogs handle the same event. On Mono the key filter probably needs to honour Cancel as well. A test should force the delete to throw and check that the row stays, and that a successful delete still removes it.